The business-rules code no longer compiles now that the shared search-type and wildcard handling has been reworked, and the unqualified enum parsing no longer resolves. Rules must build again and behave as before: rule types parse without regard to case, and a plain member name resolves to its unique name.

GetRuleType calls Enum.TryParse with the ignore-case flag. Inside the TalmeVio namespace, the bare name Enum probably no longer reaches System.Enum, because something in the project now takes that name. The other model files that call Enum.Parse and Enum.GetValues hit the same problem. Writing System.Enum explicitly is the least intrusive fix. Renaming whatever now owns the name would be more disruptive. In the member-value branch, the code compares ssvt against SearchStringTypes.NoWildcards. The reworked search criteria express text without wildcards as SearchStringTypes.Exact, next to Contains, StartsWith, EndsWith and RegularExpression, so Exact is the equivalent case.

The condition keeps its shape. When checkMemberProperties is false and the value has no wildcard, FixMemberName still resolves the name. Any of the wildcard kinds, or a member-property rule, still becomes a search. Tests should cover three things. A plain name takes the resolve path. Leading or trailing asterisks, or an inner ? or *, take the search path. GetRuleType still parses mixed-case names.